AppendMillisec prints wrong fractions. Leading zeros in the fraction are lost, so 1.05 ms comes out as "1,5". Some values also lose their last digit through floating-point error. Profiling output should show the truncated value with exactly decimalPlaces digits, so 1.05 prints "1,05".

Today AppendMillisec prints whole values with no decimals. For other values it multiplies the double by 10^decimalPlaces, truncates to int, and appends the quotient, the decimal sign and the remainder. The remainder is appended as a plain number, so 5 hundredths becomes "5" instead of "05". The multiplication also happens in double arithmetic, so a value like 1.15 can come out as 114.999… and truncate to 114, which prints "1,14". Truncation is intended, as the comment says, but it should truncate the decimal value the user sees, not its binary approximation.

My fix is to convert millisec to decimal before scaling, which gives the expected integer, and to left-pad the remainder with zeros to decimalPlaces. I'll update the comment to match. Converting to decimal and then to int throws on overflow, where the double cast did not. That probably only matters for huge durations, but it is worth a look. Tests should check that 1.05 prints "1,05", 16.667 prints "16,66", 1.15 prints "1,15", and whole values still print with no decimals.